Several reminder tests each build their own extra due event by hand: create it in the test calendar, set a subject, start and end times and a popup reminder 15 minutes ahead, enable the reminder, and add it to the calendar's appointments. Each test then wraps its assertions in try/finally just to remove those events afterwards. The same block is copied across files, which makes the tests long and easy to get wrong. I want the shared test setup to provide these extra due events and clean them up itself, so that each test only states what it checks.

Right now the shared Setup fixture creates one event, Event, and its Dispose closes the stray forms, removes Event from Main.CalendarInfo.Appointments, deletes the calendar, and restores Utilities.MainForm. Any test that needs a second or third due event builds it inline. It calls CreateNewEvent on the setup's calendar, sets Subject, StartDateTime a few minutes from now and EndDateTime 50 minutes from now, gives EventData a popup reminder with ShowReminderWhen "15 minutes", writes the Tag back as SerializableEventData, enables the reminder, and adds the event to the appointments. One test file wraps this in a Func, two others each copy it once. Every such test then needs a try/finally that removes the extra events, and in one test a nullable `painter` exists only so the finally can tell whether it was ever added.

The cleanup belongs to Setup, because Setup already owns the calendar and the first event. I'll add a method on Setup that takes the subject and the start offset in minutes. The offset really varies: 5 minutes for Lunch, Plumber and Painter, 12 for the second Plumber. The method builds the event exactly as the copies do and records it in a private list. Dispose then removes every recorded appointment next to Event, before DeleteCalendar. The end time stays fixed at 50 minutes, as in every copy. I'm not passing it in, since no caller varies it. The method returns the Appointment, so callers can still set things like Description and compare reminder lists.

I could instead keep a local helper in each test file, but that still leaves each test to remove its events. Since the fixture is disposable, letting it track what it handed out removes the try/finally blocks completely. With them gone, the test bodies become a straight sequence under the using. The ReminderWindowCombine assignment in the media test also moves inside the using. The capture of its old value in `combine` goes, and whatever restores the setting at the end of that test probably needs a look. The Data namespace import in the window-separation test file goes too, since that file no longer touches EventData or ReminderSettings directly.

Edge cases: an assertion can fail before a later event is added. Only events actually created are in the list, so Dispose removes just those, and the null check for `painter` is no longer needed. The events are removed after the open forms are disposed, which matches how Event is already handled. If a test removes an event itself, removing it again from the collection is probably harmless, but I haven't relied on that.

The tests themselves shouldn't change in meaning. Dismiss-all still expects two reminders and both popups dismissed. The media test still expects the order [second, Event]. The window-separation test still expects two visible windows and the same membership. What this pins down is that moving the setup into the fixture keeps the reminder behaviour the same, and that later tests don't see events left over in Main.CalendarInfo.Appointments.